Building the body for a customer edit request means copying each editable field from a Customer into EditCustomerDto by hand at every call site, which is repetitive and easy to get wrong. The DTO should be constructible directly from a Customer, carrying only the editable fields.

Right now EditCustomerDto is just a data contract with settable properties such as FirstName. Whoever prepares an edit request has to assign each field from the Customer, and probably nothing keeps that list in step with the fields that are actually editable. CustomerDto is getting its own constructor from Customer, and the edit DTO should follow the same approach. It needs a constructor that takes a Customer and copies FirstName, LastName, CompanyName, Phone, Reference, Address, Postcode, City, Country, State and Company. The customer ID is left out because it goes in the request path.

I am not reusing the CustomerDto constructor, because that one also carries the ID, labels, email, license user and metadata, and the edit body should not contain those. The DataMember attributes on EditCustomerDto set EmitDefaultValue false. So null strings, and probably a Company of 0, stay out of the JSON and are not sent as blanks. The call sites that build the edit body still need a look so they use the new constructor. If any serializer path needs a parameterless constructor, that also needs checking. A test should build the DTO from a Customer that has every field set and assert that those eleven fields match. It should also check that the serialized body has no ID or email.